The defect-matching routine names its working copy of the current defects `nascentCurDefectList`. That name does not say what the list ends up holding, which is the current defects that found no origin partner. Those leftovers are the ones logged as "未能获取匹配缺陷". I want the name to say this plainly so readers understand the matching logic without tracing it. Behaviour must stay exactly the same.

The method copies `curDefectList` into a local list so that matched defects can be struck off without changing the caller's list. Each time the loop picks the best-scoring pair (`curMax`), it removes `curMax.CurDefect` from that copy. It then copies class name, class number and points from the origin defect onto the current one. Whatever is left after the loop is logged one by one as unmatched. The comment above the copy already calls the leftovers "the unmatched set". The identifier `nascentCurDefectList` says nothing about that, and "nascent" gives no hint of its purpose. So I'm renaming it to `unmatchedCurDefects`, which fits the comment and the final logging loop.

This is a rename of a local variable only, so the rename has to reach every use. That means the construction, the `Remove` inside the matching loop, the `Count > 0` guard and the `ForEach` that logs. Nothing outside the method refers to it. The same kind of cleanup is going into sibling code in the same namespace, where vague locals like `temdetail`, `b`, `c` and `opconfig` become descriptive names. Existing tests of the matching result and of the unmatched-defect log messages should pass unchanged. That is the property to check: the same defects get matched and the same ones get logged.